In the repair controller, two action methods have names that do not match what they do. The one that fetches an announcement by trip id is called GetBreakdown. The one that returns a repair log is called GetTripLogid. Both look copied from other controllers, and they mislead anyone reading the code or the generated API docs. The methods should be named after what they actually return.

In the repair controller, the action on the "get_Announce" route calls RepairBL().GetAnnouncementbyid(tripid), yet the method is named GetBreakdown. The action on "get_repairlogbyid" returns a Repair_Logs from GetRepairLogId(repairid), yet it is named GetTripLogid. They are probably leftovers from copying breakdown and trip code. I'll rename them GetAnnouncement and GetRepairLogId so each name matches its business-layer call. This matches the wider cleanup in the invoice and inspection controllers, where names like company_Id and Updatetrip are being fixed the same way.

The routes come from the HttpGet and Route attributes, and those stay as they are, so the URLs clients call should not change. Things that may still depend on the method names are CreatedAtAction/nameof references, Swagger operation ids, and any reflection-based tests. I still need to check those. A test should confirm that both routes still resolve and still return the same payloads as before.